Some local variables in the mod's modules have unclear or misleading names: `conjure` for the special skill slot, `brandiii` for the stack count, `obj` for a skill in a loop. Rename them to say what they hold, so the code is easier to read. Behaviour must not change.

In the cooldown-adjusting code, the special skill is read from `self.skillLocator.special` into a local called `conjure`. The name ties the variable to one skill, but the slot holds whatever is equipped as the special. The logic itself is sound. If the special exists, `WekonosHarvest` is selected, and `cooldownScale` is above 0.80, the scale is clamped down to 0.80, and lower scales such as 0.6 stay untouched. I'll rename the local to `special` to match the slot and the existing comment. That is clearer than inventing a more specific skill name that could go stale.

The same tidying applies elsewhere. The stack count `brandiii` in the damage hook becomes `brandToAdd`, including its use in the debug log. The loop variable `obj` in `ClearGenericSkills` becomes `skill`. Every use of each local has to be renamed with it. A test should pin down that a 1.0 scale still becomes 0.80, that 0.6 is unchanged, and that cobra hits still add 2 brand stacks with `WekonosCurse` and 1 without.